The messages this startup code shows are written as fixed English text inside the code. Examples are the "another instance is running" notice, the error and administrator-policy dialogs, the resume-session prompt, the weekly-check question, the credentials prompt and the "new updates available" toast. Translators cannot reach them, so users on other display languages still see English in these prompts. Every one of these user-facing strings should come from the product's localizable resources, with numbers and dates placed by translatable format text. The English wording users see today should stay exactly as it is.

Each Display method in this class passes a literal English string to Show or Toast. The toast and error-toast methods, and DisplayResumeSessionMessage, build their text with C# string interpolation. That puts the sentence structure in the code. A translator could swap words, but could not reorder where the update counts, the day count or the date appear. So the fix is not just moving text around. The wording and the placement of its values both have to become data.

I am looking up each message by key through ResourceUtils.GetResourceString. Where a message carries values, I pass them through StringUtils.FormatLocal with positional placeholders. I assume both helpers are how the rest of the product handles localized text, but I still need to check their signatures and how they treat culture. I prefer this to keeping literals with a culture switch, or to a constants class. Resources are where translators already work, and positional format strings let each language reorder the values. Interpolation cannot offer that. DisplayToast keeps its branch: a non-empty customMessage still wins, and only the default text is localized.

The argument order needs care. For the toast, newUpdates is argument 0 and totalUpdates is argument 1. For the resume prompt, I pass lastUpdated first and the joined update list second. The English resource text therefore has to put {0} where the date sat and {1} after the colon and line break. It must keep the "\n" line breaks and the blank line before "Resume it?". Resource files store newlines differently from C# literals, so I need to check that the stored entry really contains line breaks and not the two characters backslash and n. The date was formatted by interpolation under the current culture. FormatLocal probably does the same, but that still needs a look so the date does not change shape.

The resource file needs new entries holding today's English text word for word. The keys I use are AnotherInstanceRunning, ToastMessage, ToastErrorMessage, UnknownErrorMessage, UpdateServiceDisabledMessage, InformationalOnlyMessage, CriticalOnlyMessage, UacDisabledMessage, MD5NotAllowedMessage, ResumeSessionMessage, NewInstallMessage and AskForCredentialsMessage. A missing or misspelled key would only show up at runtime, so I need to check what GetResourceString returns for an unknown key. DisplayNIInstallerRunningMessage also sits in this class, and I should check whether its text needs the same treatment.

Behaviour should otherwise stay the same. Icons, buttons and return values are unchanged. The error dialog still uses AstMessageBoxIcon.Error. The weekly-check question still uses no icon with Yes/No and returns true on Yes. The credentials prompt still offers OK/Cancel. DisplayToastError still sets continueAlerting to true.

Tests should pin down that the English wording survives the move, since that is where a wrong key or a broken placeholder would show. In the new-install test, I read the single label of the message box before pressing Yes, and once Main finishes I assert it equals "Check for updates every week?" exactly. The scheduled-check assertions that follow stay as they are. In the toast test, I read the toast's label texts on its own thread and assert they contain "1 new updates are available (1 in all).". That proves both placeholders are filled, but with both counts equal to 1 it cannot show they are in the right order. I should also look for an existing test that reaches the resume-session prompt, to confirm the date and the list land in the right places.